Reading a test line from a test program gives wrong results in two places. A test's available terminals should be exactly the schematic nodes that neither of its two terminal lists uses, but today a node can slip into or out of that list. A fractional compensation value such as "2.5000n" should be read as the same number whatever the machine's regional settings, including a culture with a decimal comma. Both need fixing so that programs load the same everywhere, with a test that pins them down.

In the extraction methods, each test type builds its available-terminal list by passing the next two terminal lines to GetTerminalAvailableNodeNames. It joins them with TrimStart and simple concatenation. The last node name of the first line and the first node name of the second line therefore run together into one token that matches no schematic node. Both real nodes then seem unused and can show up as available. The fix is to put a single space between the two lines at every such call, including the second pair in the four-terminal variant. That is smaller than changing how GetTerminalAvailableNodeNames splits its input, and it keeps each line's own format. I still need to check the remaining call sites further down so that none is missed.

GetMathPowerValue falls through to a default of 1 for an empty or unknown prefix, so a bare unit letter scales a value by ten. A letter that is no prefix should give 0. The doc comment must change with it. I need to check that callers treat 0 as "no scaling". Parsing of the compensation number also needs a look to make sure it does not depend on the current culture.

The test sets up a schematic with windings H1/H2 and L1/L2. It expects the IR line's first terminal to list only "L2" as available, which probably relies on the two lines being split correctly. It then switches the thread to de-DE, reads an LS line with "2.5000n", and expects a compensation value of 2.5. The culture and GlobalVariableService must be restored in a finally block so that other tests are not affected.